Upgrading an R38 business setup to R39 crashes when a time-of-flight diffraction group has a context with only one gate. Instead of converting, the whole upgrade throws, so users cannot open older setups that are otherwise valid. The upgrade should accept diffraction contexts with any number of gates. It should carry a single gate through with its ID, start and width unchanged, and it should record a gate update only when the context actually holds gate A, meaning the gate with ID 1.

In the R39 conversion of a diffraction group, after the PCS is computed and the gates go through ConvertTofdGates, the code reads gateSetups[1] to push a (groupId, Start, Width) entry into GateUpdates. That is list position 1, not the gate whose ID is 1. So a context with fewer than two gates throws ArgumentOutOfRangeException and the entire conversion fails. Even when there are two or more gates, it picks whichever gate happens to sit second in the list, which may not be gate A.

I'll look up the gate by ID with FirstOrDefault(g => g.ID == 1). I'll add the GateUpdates entry only when that gate exists. I could have guarded on Count > 1 and kept the index, but that still ties the update to list order rather than identity. It would also silently pick the wrong gate when gates are stored out of order. A context without gate A now contributes no entry. If no context in the group holds gate A, GateUpdates may stay empty, and the output setup may then not be routed through ConvertOutputSetup. That seems right, since there is no gate A to propagate. The comment above needs rewriting to describe the ID-based lookup. ComputePcs can still throw KeyNotFoundException for a missing probe positioning. The test setup therefore has to supply the connector, the wedge offset, the PA adapter and both transmitter and receiver positionings for connector 1.

The test builds an R38 setup with one diffraction group (ID 3, connector 1, velocity 5900) and one context holding a single gate with ID 0, start 500 and width 2000. It upgrades the setup, then asserts there is exactly one device setup, one group, one context and one gate. It also checks that the gate comes out as (0, 500, 2000), so the lone gate passes through unchanged and nothing throws.